Two problems show up in the literacy reader. First, the character recognition quiz ("测验：认字") always scores out of 20. When the dictionary has distractors for fewer characters, the server asks fewer questions, and a child who answers every one correctly still gets less than 100分. The score should reflect the number of characters actually asked. Second, closing the live cognize window leaves the tiles' hover timer running in the background, even though a later open builds a new window. The timer should stop when the window closes. Both fixes need tests.

In the quiz handler, the result is computed as m_nRightCount * 100 / 20. The 20 is a hard-coded assumption about how many questions the server returns. The question list is arrChar, which is filled from the XML the server sends, so dividing by arrChar.Count gives the right denominator whatever the server decides to ask. While I'm in the response handler, I'll also close the XmlReader and the result stream once the questions are built. That is cleanup, not a behaviour change. A denominator of zero isn't a concern here: if the scoring branch is reached, at least one question has probably been shown, but I'd want to confirm arrChar can't be empty at that point.

In LiveCognize01, the close path invokes the owner's callback o but never touches dispTimer. The window is discarded and a fresh one is built on the next open, so the old DispatcherTimer keeps ticking against a dead control. Stopping it in the close path, just before calling o, is enough, because Loaded starts it again for the new instance. I'll keep the stop inside the o != null branch, alongside the existing comment about LCT_Exit passing a null e, so I don't change the other branch.

For the timer, the existing test already clicks imgCtrl back to the tiles. Clicking it once more should close the window. I'll reach dispTimer by reflection on the lvTest content, click, and assert that lvTest is hidden and the timer is not enabled.

For scoring, I need the server to ask fewer than 20 questions. I'll copy the data directory to a temporary folder and rewrite srf/chars.xml so only the first five <other> entries survive. Then I'll start a Reader on that directory, open the quiz, and answer five questions by clicking the option in cvsOptions whose text matches the asked character. The expected result is "100分". A finally block deletes the temporary directory. This depends on the server asking exactly as many characters as have distractors, which is my assumption about its behaviour and worth checking.